After switching the view to control wiring and then back to refrigerant tubing, the line input item in the Edit menu and the canvas popup menu should again be named for tube input, "配管入力(&L)", matching text 4301. The label should describe what the item actually does, which is drawing right-angle tubes.

When the menus change modes through viewControlWiringMenuItem and viewRefrigerantTubingMenuItem, the line input items are probably relabelled on the way into wiring mode but not restored on the way back. They then keep a wiring-style name, even though clicking them still starts right-angle tube drawing. I want the label set from the current input mode every time it changes, not just in one direction. Both editInputLineMenuItem and popupInputLineMenuItem should take the same text, TextManager entry 4301, so that the two menus cannot drift apart. Where the refresh belongs in the mode-switching code still needs a look.

The test runs in a Japanese session. It switches to wiring mode and then back to refrigerant mode. It checks that both menu texts and GetText(4301) equal "配管入力(&L)". It then clicks the Edit item and checks that the page's ActionMode is 直角ポリライン. That last check confirms the name matches the right-angle input and not the free-angle item.